Each successful database check queues the project update actions again, and the shared queue is never emptied. Repeated checks therefore accumulate duplicates and run earlier actions again. Each check should run only the actions queued for that call, once.

After CheckTables and CheckStructures both succeed, the code adds UpdateAktion.ProjekteAktiviert and UpdateAktion.ProjekteBeginnEnde to _UpdateAktionen and passes the list to UpdateDatabaseTables. The existing comment already says _UpdateAktionen is shared and never cleared. So on the second call the list holds four entries, on the third six, and every earlier action runs again. Anything else that puts entries into the list probably gets replayed as well.

The simplest fix is to clear _UpdateAktionen right after UpdateDatabaseTables returns, still inside the success branch, and to update the comment to match. Other code may rely on queuing actions into the shared list ahead of this call, so I keep the list shared and only empty it once it has been processed. One open point is UpdateDatabaseTables throwing: the clear would then be skipped, and I still need to check how that method handles errors. If either check fails, the list is left as is.

A test should call the method twice and assert that UpdateDatabaseTables gets exactly the two actions each time.